The jQuery tree menu builder nests items incorrectly when the data climbs back up levels. For codes 01, 0101, 010101, 02, item 02 ends up inside the deepest list instead of at the top level. Each level should sit in its own properly closed list.

The loop walks rows ordered by code and picks the markup from how the current code compares to the previous one. The sibling branch, which emits a closing li followed by a new li, currently fires on either of two tests. One is equal code length. The other is that removing the previous code from the current one leaves it unchanged, meaning the current code doesn't contain the previous one. That second test also matches when we go back up: "02" doesn't contain "010101", so it is treated as a sibling of "010101". Only one li gets closed, and the nested ul elements stay open, so D lands at the wrong depth.

The fix is to let only equal length mean sibling. Anything shorter then falls through to the later branches. Those probably close the right number of lists, but I need to check that they handle a jump of more than one level. A xunit test with rows 01, 0101, 010101, 02 should check that D comes out at the top level and that each level opens its own list.